Several spots in the updater's main window code-behind are hard to read: the device enumeration keeps a redundant alias of the same array, the version dialog stores its caption in a throwaway variable with a meaningless name, and the guidance messages go into variables called str and str2. Tidy these for readability without changing behaviour, so future maintenance of this window is easier.

Inside the Task.Run lambda, the enumeration result goes into a local called enumerator, is copied to an ITdDevice[] named devices, and then enumerator is assigned to Devices while devices is returned. Both names point at the same array, so the second local adds nothing. I can type the ToArray result directly as ITdDevice[], assign it to Devices and return it. The one thing to check is that the array covariance stays the same: if Enumerate yields a more derived element type, the stored array keeps that runtime type either way, since it is the same instance. In ShowVersionDialog, th exists only to feed Caption, so I put Properties.Resources.AboutVersion straight into the initializer.

In the update-readiness check, str and str2 hold the formatted Message_NoFile and Message_UpdateReady text. I rename them noFileMessage and readyMessage so each name says what it holds. I leave the existing misspellings SetForcus and newVersoin alone, because renaming them reaches beyond these lines. The format arguments and the SetGuidance and SetForcus calls stay identical, so there is nothing new for tests to pin down. At most I'd confirm that the device grid still fills and both guidance messages still show the right versions.